In the title editor, moving the vertical offset or changing the width spinner does nothing to the title box, so the preview stays stale. Those spinners should reposition or resize the title, treating the offsets as the box's centre and updating the preview right away.

In Titres, the spinners describe the title as a centre, OffsetX and OffsetY, plus a size, Largeur and Hauteur. Nothing rebuilds mTitre.BoundsTitre when OffsetY or Largeur changes, so the stored rectangle and the drawing on P fall out of step with what the user typed. Because all four values define one rectangle, I want a single routine that rebuilds it: the top-left is the centre minus half the size, converted with CInt. Largeur's handler just calls it, which avoids a second copy of the formula. The routine exits early when IsLock is set, so filling the spinners from an existing title does not write back a half-updated box. After the update it calls P.Invalidate.

With an odd width or height, CInt rounds the centre minus the half-size, so the box can be off by one pixel. The new handlers have no Handles clause. I still need to check how they get attached to their controls, and whether OffsetX and Hauteur are already routed to the same rebuild. A test should pin down one case: a centre (x, y) with size (w, h) gives the rectangle (x − w/2, y − h/2, w, h). It should also show that nothing changes while IsLock is true.